The guild copy win screen's model code has some clutter that makes it harder to read than it needs to be. There are casts that do nothing: an explicit string cast on a JSON nickname value, a doubled cast on instantiated icons, and a string cast on the event name in the click switch. There are also unclear local names, such as `id2` for a reward entry and `ctrl1` for the report controller. The same kind of cleanup is going on across other UI model classes. The screen should behave exactly as it does today.

In `InitMainView`, the left name is set by casting the nested `fightuserlist[0].userinfo.nickname` node to string. Each reward icon is created with `(Transform)Object.Instantiate(Viewer.CommonIcon) as Transform`, and each comma-separated reward entry is held in a variable called `id2`. That name clashes in meaning with the real `id` above it, which is the teamcopy id. In `on_click`, the switch casts `e.Name` to string, and the report controller is called `ctrl1`. None of this is wrong, but the redundant casts and numbered names get in the way when reading.

My plan is to drop the `(string)` on the nickname assignment. The JSON node type probably converts to string implicitly, and the neighbouring model cleanups lean on that the same way, so I'll confirm the conversion exists. I'll remove the trailing `as Transform`, because the explicit cast already gives a Transform. I'll drop the `(string)` in the switch, which assumes `EventData.Name` is already a string; that still needs a quick check. I'll rename `id2` to `rewardStr`, since it is a raw reward string passed straight to `setRewardInfo`, and `ctrl1` to `reportCtrl`. I'm not touching the split, the loop bounds, the parenting, or the calls to `Grid.Reposition` and `ScrollView.ResetPosition`.

The risk is small. Keeping the hard cast rather than moving to `as` still throws if the prefab isn't a Transform, so failure behaviour stays the same. If the implicit JSON conversion returns something other than the raw string, for example for a missing key, the label could change. A test or a manual check should open the win screen with a known team copy and confirm three things: the nickname and copy name show up, one icon is built per reward entry with the right reward data, and CheckReport still opens the fight report.